The Android wifi info implementation never raises the SignalStrengthChanged event. Subscribers wait forever even when the connected network's RSSI moves. The Android side should notice when the connected signal strength changes and raise the event with a message giving the new value in dBm. Once the object is disposed, no further events should fire, so that callers can shut down cleanly.

Right now WifiInfoImplementation only stores the WifiManager and answers queries such as ScanResults and ConnectedWifiInformation on demand. Nothing watches the connection, so OnSignalStrengthChanged from the base class is never called. Android's RSSI broadcast would need a receiver and a Context, which this class lacks. The simplest approach that fits the existing constructor is to poll wifiManager.ConnectionInfo.Rssi. A System.Threading.Timer every 1000 ms does this, comparing each reading with a lastRssi captured at construction and raising the event with "Signal strength changed to {rssi} dBm" only when the value differs.

Dispose is the hard part. Timer.Dispose alone does not stop a callback that is already running. So I lock on the timer in both the callback and Dispose, and set a stopped flag inside the lock that the callback checks before raising. After Dispose returns, no event can fire. The lock also keeps lastRssi consistent if callbacks overlap. This needs an overridable Dispose(bool) in BaseWifiInfo, which I still have to check. A test should change Rssi and expect the message within a few seconds, then dispose, change Rssi again and expect nothing. The sample app can also show subscribing and then disposing.